The age and duration buttons on the tarification form (driver age, licence period, time since first registration, time since acquisition) give wrong years or fail when the date pickers show dates in a format the system does not read back cleanly, for instance when day and month can be swapped. They should work from the selected date itself, whatever the display format or regional settings. Separately, the forms for changing the password and for company details carry meaningless names, which makes navigation code hard to follow. They need names that say what they are, with every caller updated so the buttons still open the right screen.

BtnAge_Click, BtnPeriode_Click, BtnPeriMEC_Click and BtnPeriAC_Click each call DateDiff with DateInterval.DayOfYear between a DateTimePicker and Today, divide the whole-day count by 365.25, and either write the rounded result into a text box or, at one year or less, show a month message. Every one of those calls passes the picker's Text property. Text is the formatted display string, so DateDiff has to convert it back into a Date using the current culture. That only works reliably when the picker's format and the machine's regional settings agree. With a day-first display on a month-first system, a date such as the 3rd of the 5th month can be read as the 5th of the 3rd, and a custom format may not convert at all. The age and period values then feed into BtnCalculer_Click, so a misread date can push someone across the over-25 boundary mentioned in the comments.

The fix I want is to pass each picker's Value, which is already a Date. That removes the string round trip entirely and makes the result independent of both the display format and the regional settings. I considered parsing Text explicitly with a fixed culture, but that just recreates the conversion the control already does for me and would break again the moment someone changes the picker's Format. Value is the direct answer.

I am keeping the rest of each handler as it is: the Int and 365.25 division, Math.Round, the greater-than-one test, and the Mid-based message in the else branch all stay. The comparisons against Today and Today.Date remain as they are. Since Value can carry a time-of-day component, the day count could in principle differ slightly from a pure date, because DayOfYear counts whole elapsed days rather than calendar days, but I don't expect a single day to move the result. The change is purely about where the start date comes from. I have to touch all three DateDiff calls in each of the four handlers, since a missed one would let the if-test and the assigned value disagree.

The second part is naming. Button3_Click opens Form3, and cmddetails_Click opens Password1 and hides this form. A button called cmddetails opening something called Password1 is exactly the kind of confusion I want gone. Those forms are being given descriptive names, ChangePassword and CompanyDetails, so the references here must follow. Form3 is also opened from btnModify_Click in logging and BtnEdit_Click in Loggin1, and those need the same update; I should also search the project for any other Form3 or Password1 usages, probably in designer files and project entries, before building. Button3_Click has no Handles clause, so it may not actually be wired to anything, but I still update it so it compiles.

The cmddetails behaviour stays the same: it shows the details form and hides this one rather than closing it, so FormClosing and its database write still do not run at that point.

For testing, the useful case is a birth date whose day is 12 or less, under a regional setting where day and month order differs from the picker's display; the computed age should match the true number of years rounded as before. A date well under a year old should still produce only the message and leave the text box unchanged. The navigation buttons just need a quick check that each opens the intended form.